One test checks two unrelated things: that contract enums are written as their member value, and that an enum value with no matching member fails to serialize. It should cover only the failure case, so a red test points straight at that behaviour.

Right now the test first serializes an NTORDER with ORDERSTATUS set to ORDERSTATE.Prete and checks that the ORDERSTATUS element carries "8". It then serializes an NTRESULT with only Result set, leaving CODEERROR unset. It expects a SerializationException whose message mentions CODEERROR. The name covers both, so if the first check fails, the second never runs, and the report does not say which behaviour broke.

I will drop the NTORDER part and rename the test so it states only that a contract enum value with no member cannot be written. The NTRESULT assertion stays exactly as it is, with the exception type and the CODEERROR message check. Writing an enum as its member value is probably checked elsewhere in the suite. I should confirm that before removing this check, and if it is not, give it its own test rather than lose it. No production code changes.